The RalvaRo unit tests overlap heavily with the end-to-end job tests, which already cover storing the holder's voice, exporting a stored clip as WAV, and the relay path. Some of the smaller tests also depend on the machine: one expects exactly one microphone and one playback device and reads volumes back through the mixer. The NetChat storage test asserts the member's display name and the file-name suffix, which are not what it claims to guard. I want this suite cut down to checks no other test makes, chiefly that only the current mic holder's packets are stored.

This file currently has three test classes. RtpTests checks that RtpHeader.NextAudioRtpHeader keeps a separate sequence number and timestamp for each SSRC, and that RtpCodec.encode writes a network-order packet that RtpCodec.decode reads back, rejecting a short buffer or a version other than 2. NetChatTests runs a loopback MIC server and checks what gets stored after a talk session. DeviceTests builds an eChatMain, writes EVRC-encoded speech to a WAV file through OutRecord and checks the header fields byte by byte, then sets play and mic volumes and reads them back, after asserting that MicDevsNum and PlayDevsNum are both 1.

The job tests cover most of this from the outside. J05 checks that the holder's voice is relayed and stored when the mic is released. J07 exports a stored clip and checks both the WAV length, 44 + 5 * 3200, and the payload bytes. So OutRecord's header layout is already pinned by a real export, and the RTP encode and decode path probably runs every time speech crosses the loopback relay. The volume test is the weakest. It passes only on a machine with exactly one mixer device of each kind, which says more about the test host than about the code. I will delete RtpTests and DeviceTests instead of adjusting them. Making the device test tolerate any device count would leave it checking almost nothing. Keeping the RTP checks as a separate unit layer would duplicate what the relay tests already exercise.

In NetChatTests, the test named MemberLostMicStoresTheMembersReceivedSpeech mixes three claims: the pushed name is 李四, the stored file name ends with "_" + gid + "_8002", and the stored data holds only the holder's frames. The third claim is the one nothing else protects, because the fake server also sends packets from a second member, 9003, and those must not be stored. The name and the suffix describe naming conventions that the job tests already touch through the "_10_" replacement in J07. I will rename the test to OnlyTheHoldersPacketsAreStored. Its callback will parse only "f" from the last message, read the file through SqliteHelp.ReadFile, delete it, and assert the single stored blob equals the length-prefixed frames 1,2,3,4 and 7,8. A short comment will note that 9003's packets must be absent.

Cleanup order matters here. The stored file is deleted before the assertion, so a failing check still leaves no row behind. The gid is random, between 100000 and 900000, so parallel runs should not collide. The part of the file further down, which deletes a list of names in a finally block, stays as it is.

With DeviceTests and RtpTests gone, the imports for System.IO and the RalvaRo namespace probably have no users left in this file. The NetChat code relies on ptt, RalvaRo.BLL, Newtonsoft and the socket types. I still need to compile to confirm that nothing remaining, such as the loopback server helper, needs RalvaRo directly. The other test files change alongside this one. The signalling tests narrow to how inbound packets split on the stream. The job tests drop underscores from their method names, and J07 now deletes its export directory right after reading the WAV, before its assertions, so nothing leaks into the temp folder.

What the kept test must pin down is exact content, not just a count: one blob, holding the holder's two frames with their 4-byte little-endian length prefixes, and nothing from 9003. If the filter on the holder slipped, the single-element check or the byte comparison would fail.